When a source buffer starts with a header value of 1, the decoder keeps only one byte after the header and drops the rest of the payload. Count mode also reports a length that does not match what the decode writes. Both modes should return all the bytes between the header and the last byte, unchanged.

Today, when `src[0] == FlagBytes` and `i < src.Length - FlagBytes`, count mode returns `j` straight away without counting anything. Decode mode writes the single byte `src[i]` into `dest` and returns. So any payload longer than one byte is cut short, and the two modes disagree on the length. The comment even says "a short source returns after a single byte", which is the behaviour I need to change.

I'll walk `i` up to `src.Length - FlagBytes` in both modes. Count mode just advances `j` and `i`. Decode mode copies each byte, so the count and the output length stay equal by construction. I want both modes inside one loop so they can't drift apart again. The case `i == src.Length - FlagBytes` keeps falling through to the existing code below. `dest` is allocated with `maxsize`, so I still need to check that callers size it for the full run. A test should decode a header-1 buffer with several middle bytes and check that the count matches the decoded length and that the bytes match the source.